The COM event provider classes, such as the time block group, activity schedulabilities and staff member events providers, never release their connection points. Calling Dispose probably does nothing useful. When a provider is garbage-collected, its sink helpers stay advised and the connection point reference is held. The COM server may then keep calling into dead sinks, or stay alive longer than it should. Disposing a provider, or letting it be collected, should unadvise every registered sink and release the connection point. This must work even when no handler was ever attached, and it must never throw.

Each of these providers gets a connection point container in its constructor. The comments suggest it only gets a connection point when the first handler is added. After that, it keeps one sink helper per advise in m_aEventSinkHelpers, each with its own m_dwCookie. Dispose looks up a method named "Finalize" by reflection, invokes it, and then suppresses finalization. But these classes declare no finalizer of their own. That lookup probably lands on Object's empty Finalize, so Dispose neither unadvises nor releases anything. The GC finalizer path is empty for the same reason. Cookies leak and the RCW for m_ConnectionPoint is never released explicitly.

Dispose already assumes the cleanup lives in Finalize, so I'll give each provider a destructor and leave Dispose as it is. Moving the logic into a separate private method would mean rewriting every Dispose. Putting it in the destructor also covers providers that are never disposed. The destructor takes lock(this), which I expect matches how the add and remove accessors guard the helper list. That still needs a check in each class. Inside the lock, if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's cookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. Nulling both makes a second run a no-op, whether that is Dispose followed by a stray finalizer call or the reverse.

There are a few edge cases. If no handler was ever added, m_ConnectionPoint is null and there is nothing to do. On the finalizer thread, the COM server may already be gone or the RCW already torn down, so Unadvise or ReleaseComObject can throw. An exception escaping a finalizer would take down the process, so the whole body sits in a try that swallows System.Exception. A failure partway through the loop leaves the fields as they are, which is acceptable for best-effort cleanup. Also, after Dispose has nulled m_aEventSinkHelpers, adding a handler again only works if the add path rebuilds both fields when m_ConnectionPoint is null. That is worth confirming.

The same pattern is needed in every event provider, with each one casting to its own SinkHelper type. That covers the student group, post SCs, staff members, same-time activity, journey, overtime, preferred starts, application and locations providers, and the rest. A test should attach two handlers to a provider over a fake container, call Dispose, and check that Unadvise runs once per cookie and the connection point is released. It should also check that a second Dispose does not throw, and that disposing a provider with no handlers does nothing.